The game does not compile. This file, and some of the menu code, refer to constants and resource ids under names that nothing in the project defines: entity statuses and types, the entity pool size, game and menu phases, input actions and texture ids. One of the entity-update files also declares some entity type constants that clash with or differ from the names used elsewhere. I want the whole project to build against one consistent set of names. The cutscenes, phase flow, pause toggle, startup menu and asset loading should keep behaving as the surrounding code and comments describe.

This file drives the boss intro placements, the stage 5-3-2 ending cutscene, the per-frame game-phase state machine, content loading and the pause and menu update. It is written against a vocabulary the project does not provide. It calls `Entity.STATUS_LOOKING_UP` and `Entity.STATUS_WOUNDED` as if statuses lived on the entity type. It loops to `MAX_ENTITY`, clears slots with `ENTITY_TYPE_NOTHING`, switches on `GAME_PHASE_*` values, and sets `MENU_PHASE_PROLOGUE` and `MENU_PHASE_INTRO_EXIT`. It also reads `ACT_SELECT` and loads textures into `id_level_intro_back`, `id_menu_centerbackdrop` and `id_base`. None of these resolve, so the build fails here.

The fix is to use the names the project already uses, not to add aliases. Statuses are plain ints in the `ENTITY_STATUS_*` family, since `ENTITY_STATUS_STANDING` is declared next to the entity update code. The entity type only needs to carry `SUBTYPE_GORO_BLOCK_THE_PATH`, and `set_status` takes an int status. The pool size is `MAX_ENTITIES`, and an empty slot is `ENTITY_TYPE_NULL`. The game phases become `GAME_LEVEL_INTRO`, `GAME_LEVEL_MIDDLE`, `GAME_NINJUTSU`, `GAME_CUTSCENE`, `GAME_LEVEL_EXITING`, `GAME_LEVEL_COMPLETED`, `GAME_LEVEL_FAILED` and `GAME_OVER`. Adding alias constants such as a `GAME_PHASE_GAME` that equals `GAME_LEVEL_MIDDLE` would compile, but it would leave two names for every state and invite drift. The menu file has the same problem with `act_escape`, `act_confirm`, `MenuMain` and `IDSONG_MENU`, and it moves to `ACT_BACK`, `ACT_OK`, `MENU_MAIN` and `id_start_music` along with the rest.

The mapping is not purely mechanical, so I have to choose by meaning. When Akane and the bosses are placed they come to rest with zero velocity, so standing is the right status. In the spots where the code sets a horizontal velocity and walks a character by hand, the old code used a wounded status, and I map that to crouching. This needs a visual check in the cutscene. In `ResetEnemyShots` the mask becomes `ENTITY_TYPE_MONK_HAT | ENTITY_TYPE_ENEMY_KUNAI`, because those are the enemy projectiles that should disappear when a ninjutsu ends. The static-object case in `UpdateHeartsAndKimonoPieces` becomes `ENTITY_TYPE_KIMONO_PIECE`, which matches the function's name. The heart bonus uses `BONUS_HEART`.

On the phase flow, the intro still ends after 4000 ms of wall-clock time and the ninjutsu phase still returns to normal play after 2000 ms, calling `ResetEnemyShots`. Stage 0 still advances `actual_stage` instead of returning to play. `UpdateEntities` still runs only during normal play. The literal mask 8698 in `UpdateCutScene_5_3_2_RemoveAllExtraEntities` stays as it is. The `father != -1` guard in `ResetEnemyShots` also stays.

Elsewhere, the entity-update file declares private copies of `ENTITY_TYPE_NULL`, `ENTITY_TYPE_ENEMY_KUNAI`, `ENTITY_TYPE_BONUS` and others. Those copies probably collide with shared definitions, so they go, and its `ENTITY_TYPE_MOVING_PLATFORM` case becomes `ENTITY_TYPE_MOVING_PLATFORM_X`. That file keeps `ENTITY_TYPE_MONKHAT` while this one uses `ENTITY_TYPE_MONK_HAT`, so that pair still needs a look. I also need to confirm that the shared `ENTITY_TYPE_ENEMY_KUNAI` and `ENTITY_TYPE_MONK_HAT` are distinct single bits, or the mask test breaks. The project also needs an entity class and an entry point that constructs the game and runs it.

For testing, the first requirement is that the project builds cleanly. After that, several behaviours should be checked. Pressing the pause action toggles `Cx.Pause` and the music. Startup enters `MENU_LOAD_SAVE`, and the menu update moves to `MENU_MAIN` under the existing demo-mode or purchase condition. The intro hands over to `GAME_LEVEL_MIDDLE` after 4000 ms. Leaving ninjutsu clears enemy kunai and monk hats but leaves Akane's own shots. In the stage 5-3-2 ending, the boss slot is nulled at step 320 and hearts and kimono pieces keep updating.